Under Mono, some screens crash while painting their grids. This happens when the grid's list starts with a lazy-loading proxy and a newly created entity comes after it. Once the grids are fixed, the test fixtures that build sales and passages by hand also need to look like real data. Today a hand-made sale has no passage or commission collections, only whatever the helper sets. Passages in the commission-by-meta tests have no passenger. Screens that walk these relations then hit nulls that production never produces. The tests should exercise the screens with realistic, fully formed sales and passages.

The helper `NovaVenda` builds a `Venda` with a client, package, seller, date, active flag and a list of `ContasReceber`. `Passagens` and `Comissoes` stay unset. The commission-by-meta tests then add `Passagem` rows that have `Venda`, `Pacote`, `Ativo` and sometimes a `Poltrona`, but no `Passageiro`. Entities loaded from the context come back as proxies and probably fill these navigations on access. Entities built with `new` in a test carry null for any collection or reference that nobody sets. Code that iterates `venda.Passagens` or `venda.Comissoes`, or reads the passenger of a passage, would probably throw on these fixtures when it would not on real data.

The grid binding is also changing. It will now always clear `DataSource` before rebuilding the columns. It will bind a list that reports the properties of `T` for every row, so a proxy followed by a plain entity no longer breaks painting. With that in place, rows built from test entities are more likely to be read through all of `T`'s properties. Gaps in the fixtures that used to go unnoticed would probably surface there. I could make every consumer null-tolerant instead. But production entities always have these collections, and a real passage always has a passenger. Guarding against states that cannot occur only hides fixture bugs, so I'd rather make the fixtures realistic.

So `NovaVenda` will start `Passagens` and `Comissoes` as empty lists next to the existing `ContasReceber`. Every passage added in the meta tests, the seated one and the one without a seat, gets `Passageiro = venda.Cliente`. The sale's client is the natural passenger in these scenarios, and it keeps the seat-counting logic unchanged. The sale-building helpers in the other test files need the same treatment. That means empty `Comissoes` and `ContasReceber`, empty `Passagens` except for the sale built inside a `Passagem`, and a `VendedorResponsavel` where it is missing. I should still check whether any production code paths build `Venda` objects without these lists.

The existing assertions should keep their meaning: simulation messages, commission splits between sellers, and the below-target case with one seated and one unseated passage. What the tests should pin down is that the meta form opens, simulates and paints its grids under Mono without exceptions. Here a sale's commissions and passages mix loaded entities with ones created in the same session. If any test still passes only because a collection happened to be null, that is worth noticing while running them.